For the CRANE brand, a blank dynamic torque with a valve series set makes validation return true straight away, so the checks in the else branch never run for that case. CRANE should be exempt only from the blank-torque rule and still get every other check.

Today the blank-torque check fires whenever txtDynamicTorque.Text is empty and valveSeriesID is non-zero. Inside it, a nested test for the CRANE brand (read from melvoLin.ValveConfigStore.Instance().BrandID) returns true, and every other brand returns false. The nested test repeats the empty-text check, which adds nothing. The real issue is that CRANE leaves the method early with true, so whatever the else branch validates is skipped for CRANE in exactly this case. The comment says CRANE is exempt from the blank-torque failure, not that it passes validation outright.

I'll move the brand condition into the outer if, so the branch runs only for blank torque, a series set and a brand other than CRANE, and returns false. A CRANE configuration then falls through to the else path like any other input that passes this rule. I still need to check that the else branch copes with an empty torque string, for example that it doesn't parse it as a number. Tests should cover four cases. A non-CRANE brand with blank torque and a series set still fails. CRANE with blank torque reaches the else-branch checks. A blank torque with valveSeriesID of 0 still goes to the else branch. Non-blank torque is unchanged.